The key-input validation code compares raw numbers like 48, 57, 96, 105, 186 and 220 against `KeyValue`. Nothing says which keys they are except the comments beside them. The hotkey parsing code and the settings defaults have the same problem. That makes the checks hard to review, and easy to get subtly wrong when someone edits a range or adds a symbol key. I want every key comparison to read as the key it means, while accepting and rejecting exactly the same keys as today.

Right now the validators check `Key.KeyValue` against bare virtual-key numbers. Digits are accepted when the value is between 48 and 57 inclusive, and numpad digits between 96 and 105. Letters are accepted between 65 and 90. The control-key switch takes 8, 9, 13 and 46, whose comments say Backspace, Tab, Enter and Delete. The forbidden-character switches use 50, 186, 188, 190, 191 and 220, tied to `"`, `*`, `<`, `>`, `|`, `:`, `/` and `\` only by comments.

The `System.Windows.Forms.Keys` enum already names all of these, so I'll compare against `(int)Keys.X` instead of adding my own constant table. The mapping is D0/D9, NumPad0/NumPad9, A/Z, Back, Tab, Enter and Delete. For the symbols it is D2, Oem1, Oemcomma, OemPeriod, Oem2 and Oem5. The values are the same, so behaviour doesn't change.

Case labels need compile-time constants, and a cast enum member is one, so the switches still compile. One thing I won't "fix": the same code can mean different characters depending on Shift. Oem1 covers both `*` and `:`, and D2 covers `"`, which fits a Japanese layout. The comments describe that mapping and should stay.

The same cleanup belongs in the hotkey code. There, `DEF_SET_KEYCODE` becomes Keys.K, Space and the arrow keys use their enum members, and the digit and letter offsets are computed from Keys.D0 and Keys.A. Each of those files probably needs a `System.Windows.Forms` using, which I should check.

A test should feed the boundary values of each range, and one value just outside each, through the validators. It should confirm the accept/reject results match the old numbers exactly, including numpad digits and the Shift-dependent symbol cases.